The framework APIs this view model calls have renamed some of their optional parameters. SiteEditViewModel still passes the old names, so the project no longer compiles against the updated framework. The calls affected are the batch-weight numeric field, the "use production parameters from" site selector, and the remove-ingredients confirmation dialog. Each call should use the current parameter names and keep its present behaviour.

SiteEditViewModel calls three framework helpers with named arguments. The first is AddFieldNumeric for the batch weight, which passes width and valueChangedCommandAsync with SetBatchWeight. The second is the site selector that takes selectableSites and passes filterForSelect. The third is DialogProvider.ShowMessageBox for removing selected ingredients, which passes defaultResult: MsgBoxResult.No. The framework has renamed these parameters to displayWidth, onFieldUserEdited, filter and defaultButton. Because C# binds named arguments by name, each old call is now a compile error. Other view models need the same renames: defaultResult becomes defaultButton in other ShowMessageBox calls, button becomes buttons, and selectionChanged on AddFieldLookupedit becomes onFieldUserEdited. So this is probably one sweep across the frontend rather than a fix local to this file.

I am keeping the named form rather than switching to positional arguments. Named arguments keep the calls readable and guard against parameter-order surprises. The values passed stay the same: DisplayWidth.W7, SetBatchWeight, filter, and MsgBoxResult.No. That keeps behaviour unchanged, so the dialog still defaults to No and removal needs an explicit Yes. One point I still want to confirm is whether onFieldUserEdited fires only on user edits, where the old valueChangedCommandAsync name suggested it fired on any value change. If it now skips programmatic changes, SetBatchWeight could stop running in some paths. A test should check that a user edit to the batch weight still triggers SetBatchWeight, and that the confirmation dialog still defaults to No.